The bills profits report form sets its currency picker's data type and its graph type to enum members (TDataType.ilArb, TypeGraph.Two) that don't match the rest of the report forms. The currency picker should use the same GUID data type every other report uses, and the graph setting should be consistent.

In frmBillsProfits the designer code sets editCurrency.DataType to QuasaLin.ArbDBClass.TDataType.ilArb and the form's TypeGraph to TypeGraph.Two. Across the report forms, the currency combo has drifted onto a different TDataType member in each one: Int64, Guid, GUID, tINT32, Integer, Money, Str, dtStr, Int32. The combo keys on FieldCode "Code", and every form is being brought to TDataType.dtGuid, so this form should use it too. The odd name ilArb is unclear, and it probably doesn't match how currency codes are stored. TypeGraph.Two is probably just as mismatched. I'll set it to TypeGraph.Add, as the bond movement report does. Other forms use None.

DefaultValue stays 0, which may be a questionable default for a GUID-typed field and still needs a look. Some forms also switch to `using static QuasaLin.ArbDBClass`. This form may need the same switch if it refers to those members unqualified, so I'll check its usings. A build plus opening the report with a currency selected should pin this down: the filter must actually apply.